Several test classes (SessionJobsTests, MainPaletteTests, CommandsDevTests, MainPaletteToolsTests) each carry a private copy of the same helpers. These helpers queue typed-ahead input, collect created handles, draw a polyline and list model-space entities. The copies drift and duplicate reflection into the host's internals. I want one shared set on the test session, so tests stay consistent and easy to maintain.

Today SessionJobsTests has its own private TypeAhead. It reaches into AcadHost.HostSession by reflection to get the non-public pQueue field, casts it to LinkedList(Of String), and appends each line. This copy reads the queue from HostSession.Current. The copies in the other test classes read it from OOCSession.Start(), and some of those classes also duplicate Created, Pline and ModelSpace. Every copy depends on a private field name, so if the host changes that field, four files break separately.

I am moving these helpers onto the OOCSession module as public members. TypeAhead will delegate to the host session's own TypeAhead instead of using reflection. The host-side method still needs a look to confirm it appends in order, like the loop does now. In this class I only delete the private TypeAhead. Existing calls should resolve to OOCSession.TypeAhead, provided the module is visible here, which also needs a check. Tests that type ahead before a palette click should behave exactly as before.